The test host's scene builder is out of step with how the game code reads its objects, and the new menu and match tests trip over it. The chainsaw's sound does not loop the way an engine-style weapon should. Blades and the forklift can pick up the wrong child objects as their sprites. Built wheels start with no health. Damage-only shop items carry a made-up base health. The settings sound and music on/off images print as bare objects, so a test cannot see which state is showing. The built scene should match what the game expects.

The host builds every car part in code. For a weapon it adds a collider, a plain AudioSource and a Weapon component. Right after assigning the audio clip it creates the effect object, EfxCuaMay, as a child of the weapon. Only after that does it build the sprites for blades and the forklift, or the animation skeleton for the other types. Wheels get their AI flag, IDs, type and dust effect, but no Health. Shop items set BasicHealth to 200 + 50 * idType for the car body, 50 + 10 * id for the other health types, and 20 + 5 * id for everything else. The settings panel's four sound and music images are bare objects made with Obj.

The menu tests expect the chainsaw's AudioSource to be playing "ChainsawSound" in the garage and to sit alongside a looping engine. A chainsaw is a continuous sound, so its AudioSource should have loop set when the part is built. I will set it only when the type is Chainsaw and leave the other weapons as one-shot sources.

The ordering problem is subtler. Blades and the forklift find their sprites by child index, as children 0 and 1. Because the effect object is created first, it takes index 0 and pushes the sprites down, so the weapon reads the effect where it wants a sprite. I could change the weapon to look its sprites up by name, but the game code is what the host has to imitate, not the other way round. So I will move the creation of EfxCuaMay to after the sprite and animation block and leave a comment saying why the order matters. For canon and other animated weapons the effect simply becomes a later child, which should not matter since they read the skeleton through w.anim.

Wheels need a starting health, or damage and the part listings in the match tests come out meaningless. I will give them 50 + 10 * index. That is the same formula the shop uses for health-type parts, so a fitted wheel agrees with its shop card. On the shop side, the fallback branch gives damage parts a BasicHealth of 20 + 5 * id. Health is saved only for the health types (car, wheel, forklift) when values are checked, so that number is never used and only misleads anyone reading a printed card. I will make it 0 and keep the byHealth test as it is, with a comment pointing at that rule.

For settings, the tests check which of ImgSoundOn/ImgSoundOff and ImgMusicOn/ImgMusicOff is active, and anyone debugging from print output wants to see it at a glance. Building each one with Label, with texts like "Sound on" and "Sound off", and taking its gameObject keeps the arrays' type while giving the printout readable text. The off images still start inactive, as before. The label components themselves should not get in the way of the menu's activate/deactivate logic, but that is worth confirming against ControlBtnSound.

Tests should pin these down. The garage should show the engine and chainsaw sources playing, with the engine looping and the chainsaw clip named correctly, and both should stop when going back to the idle menu. Muting sound should mute the weapon source and flip the on/off images, which should agree with the saved "sound" and "music" prefs. Blades and the forklift should find their sprites at children 0 and 1. Wheel health should show up in the match part listings, and a damage item's base health should read 0.